In the golden-drink branch, the local holding the "GoldenDrink" factor is called `param`, even though it sits next to a `dataParam` row and actually holds a multiplier. A temporary `cost` is also used only once. Please make this code easier to read without changing the value it adds to `gotValue`.

When `isGolden` is true, the code starts a decimal at 2. It looks up the `DRParam` row named "GoldenDrink" and, if that row exists, parses its `Value` with the invariant culture. It then casts `param * 1000` to int, then long, then BigInteger, multiplies by `drink.DrinkPrice()`, divides by 1000, and stores the result in `cost` before adding it to `gotValue`. The name `param` is easy to confuse with `dataParam` and says nothing about what the number means. The number is a price multiplier, so I rename it `multiplier`. I also fold the one-use `cost` straight into the `gotValue +=` line.

I keep the arithmetic exactly as it is. That means the int cast that drops digits past three places, the cast order, and the integer division by 1000 all stay, since the comments above describe that behaviour. Nothing outside this block refers to these locals. A test should confirm that a missing row still gives a multiplier of 2. It should also check that 1.5 with price 40 still adds 60.